Dosino state changes whose value arrives as an Enum are silently dropped. As a result, errors such as a missing exchange unit never reach the host's error log. Enum-typed state values should be handled like integer ones, so these states and errors are passed on and reported.

In the switch on e.Type, the Integer case casts e.Value to int and then goes through the state handling. The Enum case is a bare break, so nothing is done for it. The states this handler cares about come in typed as Enum (the comment points to 004 CommonDecl). That means they never reach the mapping, and a Dosino error like the 005-002-2-1 one never surfaces as a LogError. The simplest fix is to let Enum fall through into the Integer case and delete the empty Enum case. I don't want to duplicate the state mapping.

The existing comment warns that the (int) cast throws unless the value is a boxed int. If an Enum item holds a boxed int-based enum instead, the cast still succeeds, since C# lets a boxed enum be unboxed to its underlying type. I still need to check what the Enum payload actually is. Unknown types still fall to the default branch, which logs and passes the event on. A test should invoke FlamingoDevice_DosinoStateChangedEvent with an ERROR state and check that the host's LogError message holds the catalogue text.